From managed code there is currently no way to ask a debuff to apply its zombie-strengthening effect to a specific zombie. BaseDebuff exposes its ZombieType and Point, but the game-side hook that strengthening debuffs override is not reachable through the wrapper. That forces mods to special-case each debuff type or leave them out. Please expose that virtual operation on BaseDebuff so that calling it on any debuff, with a Zombie as the argument, dispatches to the concrete debuff's own implementation in the native runtime. Any exception from the game must surface to the caller.

BaseDebuff currently wraps three native members: the ZombieType getter, the Point getter and the protected constructor. Each one has a static NativeMethodInfoPtr field that the static constructor resolves with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<BaseDebuff>.NativeClassPtr, using tokens 100663601 through 100663603. Nothing covers the per-zombie strengthening method, so callers cannot reach it.

I am adding a public virtual ReinforceZombie(Zombie) that follows the same invoke pattern the other wrappers use. It null-checks this, packs the zombie pointer into a single-element stackalloc argument array, and resolves the target with il2cpp_object_get_virtual_method on the actual object. That way a subclass override in the game runs rather than the base body. It then calls il2cpp_runtime_invoke and passes the exception to Il2CppException.RaiseExceptionIfNecessary. The zombie is converted with Il2CppObjectBaseToPtr, not the NotNull variant, so a null zombie passes through as a null pointer and the native side decides what to do with it. For the method-info field I resolve by name and signature with GetIl2CppMethod ("ReinforceZombie", returning "System.Void", taking "Zombie") and not by token. I don't have a trustworthy token for this method, and guessing the next number after 100663603 could silently bind the wrong method. The name-based lookup still assumes the native class really declares the method with exactly this signature, and that needs a look before I depend on it.

A test should confirm that the static field resolves to a non-zero pointer. It should call the method on a concrete strengthening debuff and check that the zombie's state changes the way that subclass defines, which shows virtual dispatch works. It should also check that a native exception is raised back in managed code.